The employee registration form saves a new employee even when no date of birth has been entered. Birth date should be required: the user should get a message asking for it, and nothing should be saved until it is filled in. A test should cover this.

The employee form's validation already refuses to save when fields such as the last name are missing. It uses the same pattern each time: show a message, select the control, return false. There is no check on dateBirth, though, so a record with an empty birth date goes through. I'll add one more guard in the same style. It triggers when dateBirth.GetDateTime() equals the default DateTime, shows "生年月日を入力してください。", focuses the control and returns false. That is probably how DateControl reports an empty value, but I should confirm it.

To test it, the registration test needs to press btnSave before setting the birth date. It should check that exactly one message box appears and that App.EmpList.Length is still 2. The helper that closes message boxes, ClosingMessageBoxes, is private in StartTests, so I'm moving it into the shared TestApp as a public static method. StartTests will then pull it in with a using static import.